The precision settings for the distribution voucher do not reach some of its detail and list columns. When the account's change-rate or quantity precision is changed, the ChangeRate column and the Quantity-group columns on the distribution details grid keep their old decimal places. The retail price, price and tax price columns in the column set are not picked up either. The registration keys for these fields should name the same prefix-plus-field form as the other keys in this operator. Then changing the precision option updates these distribution voucher columns the same way it updates every other column.

The VoucherDetailName property returns "DistributionVoucher:DistributionDetails:". It already ends in a colon, so every key built from it should add just the field list. Most callers do this, for example VoucherDetailName + "ExistingQuantity" and VoucherDetailName + "AvailableQuantity". Two places add an extra leading colon. ChangeRatePrecisionOperator registers VoucherDetailName + ":ChangeRate", and QuantityPrecisionOperator registers VoucherDetailName + ":Quantity;Quantity2;...". Both give a double colon, "DistributionDetails::ChangeRate" and "DistributionDetails::Quantity;...". The nearby comments even describe the double colon as expected.

I can't prove how the consumer of VoucherDetailsDecimalByPrecision splits these keys; that still needs a look. But the sibling keys in the same list use a single colon between the detail name and the field list. So a split on ':' probably gives an empty segment where a field list should be, or reads the list in the wrong place. Either way the ChangeRate and Quantity-group columns would never get the new precision. The fix is to drop the stray leading colon so both keys follow the single-colon form the rest of the file uses. I'll also rewrite the comments on VoucherDetailName and in the two methods so they state the single-colon result.

The same method has a related slip. ColumnDecimalPropertyByPrecision gets the literal string "ColumnSetName:Retailprice;Price;TaxPrice". That is the property's name written as text, not its value. Every other column-set key in the file uses ColumnSetName + "...", so this one points at a set called "ColumnSetName", which almost certainly doesn't exist. I'll build it from the property value like the others, with no separator added, on the assumption that ColumnSetName also ends in a colon. I should confirm that; the quantity and change-rate column-set keys already rely on it.

I'll leave alone the hard-coded keys such as "DistributionVoucherDetail:Quantity;..." and "DistributionRelation:Quantity;Quantity2;". They are already well formed. The filter-condition keys are also fine. I won't change the getter itself to drop its trailing colon. Many callers depend on it, and changing it would break every correct key to fix two wrong ones.

Edge cases are limited. The field-list strings keep their trailing semicolons exactly as before. Only the separator between prefix and fields changes. The casing "Retailprice" is left as it is. I'm not certain it matches the real column name, so it's worth checking against the column definition rather than guessing. I should also look for any code that worked around the double-colon form by matching "::". If such code exists, it would need the same correction.

A test should run ChangeRatePrecisionOperator and QuantityPrecisionOperator against a BaseOperator. It should check that VoucherDetailsDecimalByPrecision holds "DistributionVoucher:DistributionDetails:ChangeRate" and the quantity key with a single colon. It should check that no entry contains "::". It should also check that ColumnDecimalPropertyByPrecision holds the ColumnSetName value followed by "Retailprice;Price;TaxPrice", and no entry starting with the literal "ColumnSetName:". A test at the level of the consumer, confirming the distribution detail grid's Quantity and ChangeRate columns take the configured decimals, would cover the behavior users actually see.